Dumping the in-memory debug log to a file can produce garbled or misordered output, or fail, when other threads log messages during the dump. When a write to the file fails, the file can also stay held open afterwards. A dump should give a consistent, oldest-first snapshot, and a failed dump should always release the file.

DumpToFile walks the ring buffer without holding any lock. If the buffer has cycled, it writes from m_nNextIndex up to m_cMAXLINES and then from 0 up to m_nNextIndex. Meanwhile a logging thread can advance m_nNextIndex, flip m_bHaveCycled or overwrite slots. The two loops can then read different index values, skip or repeat messages, or print a fresh message among the oldest ones. The writers probably already serialise on lock(this), though I still need to check that. Taking the same lock around both loops makes the flag, the index and the slots one stable snapshot. Copying the slots under the lock and writing them outside it would keep writers waiting less. It would also mean a second buffer and more code, and a dump is rare, so holding the lock while writing is acceptable for now.

Also, the catch block rethrows without closing oStream, so the file handle leaks. I'll close it there if it is not null. Close flushes and can fail the same way the write did, so I swallow that failure to keep the original exception as the inner one. A test should log from several threads during a dump and check that the file is in strict oldest-first order with no duplicates or gaps, including across the wrap. A second test should force a write failure and check that the file can be reopened afterwards.